Two spots in the SVG canvas export code build an object, store it in a temporary variable and return that variable on the next line. This adds noise for no reason. Tidy them to return the built object directly, with output staying exactly the same.

The document builder creates an XDeclaration, wraps it with rootElement into a new XDocument held in xDoc, and then returns xDoc. The XAML export for an arc segment builds a path data string, constructs a Path XElement with Data, Fill, Stroke and StrokeThickness attributes into a local named path, and returns that. Neither local is used again. They only add a line and a name, and some analyzers flag this pattern as an unnecessary assignment.

I will return the constructed expressions directly. The attribute order, values and the "Transparent" fill stay as they are, so the output is unchanged. There are no edge cases, because evaluation order and object identity are the same. Nothing else in the file needs to change. Any existing export tests should still pass untouched. If coverage is thin, a test comparing the Data string and attributes of an exported arc Path, plus the declaration of the produced document, would confirm the behaviour holds.